The doc comments in RedoubleDB are written in Chinese. They sit on the pick list, V_SelectReward, V_GetAllReward, V_PlayMiniGameGet, V_PlayMiniGameGetSpc, V_LeftPickNum and F_GetMiniGameInfo. Anyone on the team who does not read Chinese sees these members in IntelliSense with no usable explanation. Several of these values carry rules that are easy to get wrong, such as when the total reward is cleared. Please replace them with clear English wording that keeps the same meaning. The other data classes are getting the same treatment.

Right now the comments in RedoubleDB are Chinese. Several summary blocks also have an odd "/// ... ///" shape on a single line, with extra slashes inside the summary tag. They say the following. V_SelectReward is the sum of rewards picked so far. V_GetAllReward is the last mini-game's total, cleared after the slot screen shows it. V_PlayMiniGameGet is the mini-game's coin win, which the slot screen's balance leaves out at first. V_PlayMiniGameGetSpc is the special reward. V_LeftPickNum is the number of picks left, computed as m_PickList.Count minus m_PickIndex. F_GetMiniGameInfo requests the mini-game result. The field comment on m_PickList describes the reward of each pick.

I translate each comment in place. I also collapse the one-line summaries into a clean "<summary>text</summary>" form, so the tooltips no longer show stray slashes. I keep the caveats about timing, namely "cleared once the slot screen has shown it" and "leaves them out at first", because that is the part a reader most needs. I am not changing any getter, setter or field, so behaviour stays exactly as it is. I considered rewriting the comments more freely or adding detail about the slot screen, but I stick to what the Chinese says, because I would only be inferring the rest.

BagDB gets the same pass. Some of its comments are half-translated, with a Chinese lead-in followed by English, and those become fully English. Other data classes probably need the same sweep and still need a look. Nothing here is testable beyond a successful build. A quick scan for any remaining non-ASCII comment text in these classes is the useful check.